The configuration tool sometimes closes unexpectedly when a device, button or motion notification fails while it is being handled. Any error raised there should be written to the error log, and the tool should keep running.

A second problem shows up after device settings are saved. The tool can stay in custom-configuration mode even though the device that was saved is no longer the current microphone, or no current microphone exists. After a save, that mode should stay on only while the saved device is still the current one. This keeps the tool's state matching the device actually in use.

The device, button and motion notifications are dispatched asynchronously. Each finishes in its own callback: DeviceNotifyCallback, ButtonNotifyCallback and MotionNotifyCallback. Each callback gets its delegate back from AsyncState and calls EndInvoke. As the existing comment says, EndInvoke rethrows any exception the handler raised. That rethrow happens on a pool thread with nothing around it to catch it, so a failure in, say, OnDeviceNotify takes the whole process down. I want each EndInvoke wrapped so that an exception is caught and written with DebugLog.TraceErr. I will include the class name and the callback name, since the three callbacks are otherwise hard to tell apart in the log, and use ex.ToString() so the stack trace is kept. I am deliberately not catching inside the handlers themselves. The callback is the single point every async failure passes through, and catching there also covers anything a handler does not anticipate. I will update the doc comment to say why the exception is swallowed.

The second issue is in the save path. Right now it calls recMic.Save with the profile and starts the settings-changed timer, but it leaves bCustomConfig untouched. If the saved device is not RecMicList.GetInstance().CurrentRecMic, the flag probably no longer describes the device the user is looking at. So after saving I will fetch the current mic. If it is null, or its DeviceHandle differs from the saved recMic's, I will clear bCustomConfig. Comparing DeviceHandle rather than object references seems the right identity check, though I still need to confirm that the list can hold separate objects for the same device. The null check matters because a device may disconnect just as the save completes.

Whatever reads bCustomConfig may behave differently once it is cleared. I need to look at those readers to confirm that clearing the flag is the intended result there.

Tests should cover three things. First, a handler that throws from each notify path should produce a log entry and leave the process running. Second, saving with a different current device, or with no current device, should leave bCustomConfig false. Third, saving while the same device is current should leave the flag unchanged.